The proxy helper for the BattleIce XmdsManager interface is a partial class spread over several source files, and its members are split up arbitrarily. The synchronous operation wrappers begin in one file and continue in another. The static cast and marshalling helpers sit among the asynchronous code. Some begin_ overloads are also far from their siblings. This makes the class hard to navigate and easy to break when regenerating or editing. I want each file to hold one coherent group of members, with exactly the same public API and runtime behaviour as today.

Right now XmdsManagerPrxHelper is declared as a sealed partial class in several files. This file already holds the operation name constants such as __transferToPointPos_name and __triggrBattleFunction_name. It also holds the synchronous wrappers from addPlayerAtt through the public overloads of refreshPlayerPropertyChange. The private four-argument refreshPlayerPropertyChange, and every synchronous wrapper after it alphabetically, live in a different file under a "Synchronous operations" region. The static helpers live at the tail of the asynchronous file: the checkedCast and uncheckedCast overloads, ids__, ice_staticId, write__ and read__. So the region opened in one file is really continued in another, and the type's identity helpers are buried in async plumbing.

The need is purely organisational. Whoever edits one operation has to hunt across files to find its public overloads, its private context-carrying overload, and the begin_/end_ pair. I'll make this file the home of every synchronous wrapper and wrap them all in a single "Synchronous operations" region that opens after the name constants and closes after triggrBattleFunction. That means bringing over the private refreshPlayerPropertyChange and the full sets for refreshPlayerRemainBagCountData, refreshPlayerRemainTeamBagCountData, refreshPlayerSkill, refreshPlayerTeamData, refreshSummonMount, refreshTeamData, removeItem, removePointUnit, removeUnit, revivePlayer, transferToPointPos and triggrBattleFunction. After the region go the cast and stream helpers, which are small and belong next to the type's identity rather than its async calls.

I could instead merge everything into one file, but the partial split is already there and keeps the async begin_/end_ machinery apart from the thin blocking wrappers. Regrouping along that boundary is the smaller, more readable step. For the same reason, the begin_refreshSummonMount overloads that take no callback should sit with the other begin_refreshSummonMount overloads in the async file. They currently live somewhere else, and their bodies stay as they are: they pass false for synchronous and null for callback and cookie.

Every member must exist in exactly one place, or the compiler reports duplicate definitions. So each piece I bring here has to go from its old file in the same step. That includes the region block in the other file, the cast helpers, and the leftover changePlayerState begin/end code elsewhere, which probably goes into whichever file now owns async operations. That destination still needs a look. Region directives must balance within each file, so the other file must not keep a dangling #region once its contents are gone. The bodies must carry over unchanged. transferToPointPos still calls checkTwowayOnly__ before end_transferToPointPos, because it returns a bool. The synchronous wrappers still pass true for the synchronous flag with null callback and cookie. checkedCast with a facet still swallows Ice.FacetNotExistException.

This file refers to Dictionary unqualified in the existing refreshPlayerPropertyChange overload, so the using directives it needs are probably present. I'll confirm that the checkedCast overloads compile here. ids__ keeps "::BattleIce::XmdsManager" first and "::Ice::Object" second, so ice_staticId keeps returning the same id.

To test this, the build itself is the main check: no duplicate or missing members across the partial files. Beyond that, a reflection comparison of XmdsManagerPrxHelper's public and static member signatures before and after should show no difference. Small unit checks should confirm that ice_staticId returns "::BattleIce::XmdsManager", that checkedCast and uncheckedCast return null for a null proxy, and that uncheckedCast returns the same instance when given something already typed as XmdsManagerPrx. Existing integration calls such as transferToPointPos and refreshSummonMount should behave as before.